Several store-related parameter and loop-variable names are cryptic. Examples are `del` in the tutorial store opener, `c` for an item's price, and `_data` in the store item loop. Readers have to trace the usage to learn what each one means. Rename them to say what they hold, with no change in behaviour.

The tutorial store opener takes an Action named `del`. It opens store type 5 and subscribes the callback to `sc.onSelectOnce`, so it runs after the first successful purchase. The name only says it is a delegate. The existing comment has to explain it, and that comment mentions `del` by name too. I'll call it `onPurchased`, matching the interface declaration in the other file, and update the comment so the two agree. The interface and implementation names should line up even though C# doesn't require it.

The same readability pass covers `c` in the yonies item `Populate`, which becomes `price`, and `_data` in the store item loop, which becomes `data`. The `_data` rename is local to its method, and the others change only parameter names, so callers that pass arguments by position are unaffected. There is no behaviour to test. Compiling confirms every use was renamed, and nothing else should need touching.